The respondent controllers no longer build against the current survey API enums. Their references to navigation actions, survey access modes, disposition codes and the quit-button action use member names that the API does not appear to expose any more, and sibling code (the survey simulator and the other controller) has the same problem. The aim is for the controllers to compile and behave exactly as before: the current page re-renders, forward and back navigation and shortcuts work, open-access surveys still get the anonymous URL type, screen-outs keep their default disposition, and a quit button set to branch still jumps to its question.

Today this controller asks for pages through GetPageDefinitionForRender and Project.Navigate with RespondentNavigationAction.Stay, NextQuestion, PreviousQuestion and GoToBlock. It compares the project's SurveyAccessMode against SurveyAccessModes.Public to pick "AnonymousRespondentInput" over "LoggedInRespondentInput". It falls back to DispositionCode.Screened when a termination has no disposition code of its own. And it tests QuitButtonActions.DisplaysSpecifiedPage before branching to QuitButtonBranchToQuestionId. The logic around these references is fine. The trouble is the names themselves, which no longer line up with the enum members the API probably defines now, so the file fails to compile.

The cause is naming drift, not a behaviour bug. So the fix is to map each old member onto its current equivalent and leave the control flow alone. Stay means "re-render the page I'm on," which is Current. NextQuestion and PreviousQuestion become Forward and Backward. GoToBlock, which is called with a shortcut id, becomes Shortcut. Public becomes OpenAccess, Screened becomes ScreenedOut, and DisplaysSpecifiedPage becomes BranchTo. I considered keeping the old names through an alias or a local mapping layer. That only spreads a second vocabulary through the controllers, and the other call sites would still need changes anyway. Renaming at the call site keeps one set of names.

The mappings need care wherever a wrong pick would quietly change behaviour. Current has to really mean "stay on this page without advancing." Several paths depend on that: the initial render, the answer-submission path that rebuilds previousPage after new answers are generated, and the client-side tracked-answer processing, which calls it before and after ProcessRespondent. If Current advanced the respondent, answers would be attached to the wrong page. Forward matters the same way in NavigateForward, where VerifyEndOfSurvey depends on getting the next page. Backward is called inside a loop that skips empty pages, so it must step back exactly one page each time. The default disposition for an unlabelled termination must still be the screened-out code, or reporting will count these respondents differently.

Other code needs the same treatment. The simulator calls Navigate with Start and Next, which become FirstPage and Forward. It compares DispositionCode.Unresolved in two places, and those become Empty. It also forces SurveyAccessMode to None, and the closest current member looks like OpenAccess. That choice deserves a second look, because the comment there says the simulation ignores the survey's own access mode, and OpenAccess has to keep that true. The other controller needs InvitationCodeOnly changed to InvitationOnly, AccessibilityPanel to DisableAccessibilityInS2, and SurveyLoading to SurveyIsLoading. The accessibility key deserves a second look too. HideAccessibilityPanel reads its value as "hide," so a key named for disabling fits that, but I should confirm the stored client setting uses that key. Other files that reference these enums probably need the same pass.

Some edge cases stay as they are. The quit-button branch still requires QuitButtonBranchToQuestionId greater than zero. The shortcut lookup still matches block names case-insensitively and filters on ExitTo. Any enum value that doesn't match OpenAccess still gets "LoggedInRespondentInput."

For tests, a clean build comes first. Beyond that, I want to pin down a few behaviours. An open-access survey should produce the anonymous URL type. Submitting with no new generated answers should keep the respondent on the same page. A termination without its own code should record the screened-out disposition. A quit button set to branch with a positive question id should land on that question's page. For the simulator, a full run should still reach the end, and respondents left with an Empty disposition at the end should be marked completed.